Several options in the Settings dialog either do nothing or are never checked by the tests. A screenshot is always saved as PNG, whatever format the Misc tab names. Placed planets ignore the planet resolution setting. Nothing verifies that the send rate, the dialog-dimming switch, the interface scale or the two startup-only options (deleting a named file, leaving textures uncompressed) actually reach the game. Players should get what they choose, and each setting should have a test that fails if it stops having an effect.

Two settings have real gaps. The image save path always asks for a ".png" file and calls SaveTo with ImageFileFormat.Png, so Settings.DefaultScreenshotFormat is never read. I will take the format from the setting and derive the extension and file filter from it: "jpg" for Jpeg, "bmp" for Bmp, otherwise "png". Planets are built in two places, PlacePlanetDoodadState and PlanetDoodadRules, and neither passes a texture scale. Both need textureScale: Settings.PlanetResolutionScale, so a planet placed by hand and a generated one agree. The media test in the other test class then picks JPEG in the Misc tab and checks that screen.jpg starts with the JPEG signature.

The test helper Pick currently takes an optional item and clicks the First list item whose text key matches, or simply the first item when none is given. That is too loose. The planet resolution list shows plain texts like "50%" that are not localization keys, so the helper has to match either the key or the displayed Text. I am also making item required and switching to Single, so a wrong or ambiguous name fails loudly instead of quietly clicking whatever comes first. The existing callers already pass an item, so nothing depends on the null case.

The audio test has a threading flaw. The FrameEnded handler appends to `heard` on the game's thread, while the test thread calls Last, Clear and DoesNotContain on the same list. I will move those reads and the clear into _game.Run so the list is only touched on the game thread. WaitFor still reads it from outside, which is probably tolerable for a polling condition, but every assertion should go through Run.

The new test covers the remaining live settings through the dialog.

- **Send rate:** the field is in kilobytes and the messenger works in bytes. It must apply when networking starts, which I check with GameApp.InitializeNetworking().MaxSendRate, and also at once while networking runs, which I check with GameApp.Messenger.
- **Dialog dimming:** DontDimDialogBackgrounds should take DialogBase.GlobalBackgroundColorScale to Color.Zero and back to Color.White.
- **Texture compression:** in a normal run the default compression should be Dxt5_Normal.
- **Interface scale:** 150% only applies when the window is large enough, so I resize the window to 1920×1080 first and restore 1600×900 in a finally block, so later tests keep their layout.
- **Planet resolution:** I place a planet with the doodads toolbox before and after choosing 50%, and expect half the texture width.

To read the texture width I reflect on PlanetDoodad's private _renderer and the renderer's _textureSize. That is brittle, but it measures the effect directly without adding test-only API. I place the second planet at a different screen point, and clear the selection after each placement, so the clicks do not land on the earlier planet and the toolbox starts each time from the same state. The settings go back to Dpi100 and 100% afterwards.

DeleteFileOnStartup and UncompressedTextures only act while the program starts, so they need a program of their own, written from a settings file. DevStartTests.Start already does exactly this, so I will make it internal and reuse it rather than copy it. The startup test creates a temporary file, names it in the settings, and waits until the file is gone and Settings.DeleteFileOnStartup is null. That second condition pins down that the setting clears itself, so the file is not deleted again on every start. It then asserts that the default compression is None.